Looking up a value in the string-to-string data map through Find or ChangeFind returns a wrapper that appears to claim the map's own stored string. Once that wrapper is released, the map can be left holding freed memory. Lookups should leave the map's contents intact.

Find and ChangeFind call the native accessor, which returns a pointer to the string stored inside the map. They pass that pointer straight to the TCollection_ExtendedString constructor. That overload probably takes ownership, so disposing or finalizing the wrapper would free memory the map still uses. Copying the string would fix Find, but it would break ChangeFind, whose purpose is to allow edits in place. So I cast the result to global::TCollection_ExtendedString* and call the two-argument constructor with false, making the wrapper a non-owning view. The same pattern fits the array and sequence indexers that hand out element references, so they need the same treatment.

One limit remains. GC.KeepAlive(this) only protects the map for the duration of the call, so the view must not be used after the map is gone. A test should read a value, drop or dispose the wrapper, and read it again to confirm it is unchanged. It should also edit through ChangeFind and check that Find returns the new value.